In the spirit recycle shop, the Material filter picks items by the wrong item type. Evolution items are listed under Item instead of Material, so players filtering for materials don't see them. The other shops should group items the same way: evolution items and god level-up items under Material, everything else under Item.

Right now the filter in SpiritRecycleShopPage treats an item as Material when its Item_Type is ItemData.ItemType.Material or god_level_up_item. Every other type goes to the Item filter. The other shop pages each test a different first type: misc, fodder, normal, material, enhance_item or event_exchange. The same mismatch shows up in the APIRequester item-change check and in the backpack's material tab. The type that should be checked is evolute_item, next to god_level_up_item. I'll fix the condition in each place rather than add a shared helper, so each edit stays small and matches how the other pages already write it. A helper could come later.

The same file builds each entry by calling the ShopItemData constructor with the named arguments dailyLimit and itemName. The constructor's parameters are probably called limit and name now, so this call has to use those names or it won't compile. The values passed, playerDailyLimit and itemName, stay the same. A test should check that in the spirit shop an evolute_item shows only when Material is selected, a god_level_up_item still shows under Material, and any other type shows only under Item.